Reading a device's head record or snapshots gives wrong values on machines whose regional settings use a comma as the decimal separator, such as German. The device sends values with a dot. The sample list already reads them independently of the locale, but the head record values and the snapshot values do not. On those machines a value like 496.5 is misread or makes parsing fail. Raw values should come back the same whatever the thread culture is. The test that covers head records and snapshots should prove this under a comma-decimal culture, using fractional values.

In the VallaTor reader, the loop that fills headRecord.m_ldMValsRaw calls double.Parse on each field with no format provider, and a comment there admits that it uses the current culture, unlike the sample list, which uses the invariant culture. The snapshot reader parses m_dValueRaw the same way. Under de-DE the dot is the group separator, so "496.5" does not read as 496.5. It either comes out as a different number or throws, and the catch then turns that into an error. The existing test only passes because its head record values (800, 795, …) are whole numbers and it runs under whatever culture the machine happens to have.

The fix I want is to pass CultureInfo.InvariantCulture to both double.Parse calls, matching what the sample list already does. I don't want to set the thread culture inside the library. That would change state for the callers, and the device format is fixed anyway. The int.Parse for m_nTimeElapsed_s can probably stay as it is, since it reads plain integer digits. While I'm in this area I'll also fix the m_dInterval computation, in both the VallaTor code and the AchatOC code. Right now the integer division truncates before the result goes into the double: with a time factor of 60, a duration of 1000 and 7 measurements, it gives 8571 instead of 8571.43. Casting the time factor to double keeps the fraction, and the comments need rewriting to match.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should read the OUTFLOW head record for serial 10022, whose values have fractions (500, 496.5, 493, 490.5, 488, 486.5). It should also check that the PRESSURE snapshots still give 1001 and 1003.25. The value 1003.25 would come out wrong under the German culture if the snapshot parse were left as it is.